Local reminders don't reliably follow the player's Notification setting. The service that schedules them keeps its own on/off state, and that state can disagree with the saved setting: it starts off, so after a fresh start the come-back reminder may not be rescheduled when focus returns. Reminders should be scheduled exactly when the setting is on, be cancelled and stay off once it is turned off, and stay off across a restart.

Right now LocalNotificationService has a private isEnabled bool that starts false. Only EnableNotifications and DisableNotifications change it, and UpdateDefaultNotifications and UpdateNotification return early when it is false. The player's actual choice, though, lives in the meta context's notification unique component (isSelected), which is what gets saved. These are two sources of truth. Anything that updates reminders before, or without, a matching EnableNotifications call is silently skipped, probably including focus-driven rescheduling right after startup. Keeping the flag in sync by adding more Enable calls at startup would only patch one path. I'd rather drop the flag and have both update methods read metaContext.notification.isSelected directly, keeping a reference to the meta context in the constructor. EnableNotifications still schedules both reminders and DisableNotifications still cancels everything. They just stop writing state.

One thing to check: the notification component has to exist before any update call reads it, or the access will fail. I'll confirm it is created when the game starts, before focus or chest changes can trigger updates. A test should start in the hangar with the tutorial finished. It should check that losing and regaining focus schedules reminder id 1. After the setting is replaced with false, it should see CancelAllNotifications and no further scheduling on focus. After a restart, nothing should be scheduled. A second test should check that a chest going to Unlocking with a time remaining cancels and reschedules reminder id 2 with that delay.